The system settings editor view model no longer builds against the updated shared product and licensing API. Some members it uses have been renamed, and some helpers it calls as extension methods are no longer offered that way. It needs to compile again, and the optional-products list and the purchased-products details should behave exactly as they do now.

Right now this view model asks the app store for the optional product through `SnapProduct.Podd`. When it builds the purchased list, it calls `GetAssoicatedSnapProducts()` as an extension on each purchased product. It then turns each Snap product into a bulleted line with `p.SnapProductToProductName()`. The updated API probably spells the enum member `PODD`, and it exposes the two helpers as plain static methods on `SnapAppStoreProductSource` and `SnapProductHelper` rather than as extensions. So these call sites break.

I will call the static methods directly instead of adding local extension wrappers. Wrappers would only hide the API shape and would need upkeep of their own. The behaviour stays the same: one "⬤  " line per associated product, in whatever order the purchased products come back, with the store error still recorded when the request fails.

Other spots in this namespace probably need the same fixes. These include the `SnapHardwareLicensedOptions` casing changes (`EyeTracker`, `IR`, `PODD`), the new `GetInstalledVoicesAsync` argument, and the Mac-to-iOS operating system mapping. A test should confirm that the PODD product is still requested and that the details list still produces one correctly named bullet for each associated product.